Many source files in the ComSuite solution import namespaces they never use. This file, for example, imports mediator, settings, navigation and tree namespaces that nothing in it references. The unused imports produce IDE warnings, hide each file's real dependencies and make refactoring riskier. The wanted outcome is that every file imports only the namespaces it uses, with behaviour unchanged.

This file imports ComSuite.Interface.Do.Interface, ComSuite.Interface.Mediator, Framework.General.Settings, Framework.General.ViewModel.Navigation and Framework.General.ViewModel.Tree, and I believe none of their types are referenced. I am dropping those five and keeping the ones that are used, such as Interface.Do, the Wizards view models, Collections and View.Binding, along with the System namespaces. The same cleanup is going through other files, including the DAC and Exceptions imports in the Do classes, the Options imports in the Einstellungen view models, and a Datenuebernahme import with an unclear long nested name.

I am only trimming directives. I am not sorting them or switching to global usings, so the diff stays small and reviewable. The risk is extension methods or attribute types that arrive only through a namespace, since the IDE can misjudge those. The check is a clean build of every project, and the existing tests should still pass. No new test is needed because no behaviour changes.